The PDF annotation classes read colour arrays, border widths and line endings through COS helper methods whose names are misleading. `ViewPackage`, `DisposeAssembly` and `RemoveTextFile` hide what these calls actually return. Readers who meet names like "Dispose" or "Remove" expect side effects. Callers should use accessors whose names say they read a value as a double array, a double or an array.

Each annotation class reads its colours from arrays such as `/C` and `/IC` by calling `ViewPackage()` on a `PdfCosArray`. It then switches on the length of the resulting `double[]`. The `/W` width comes from the `/BS` dictionary through `DisposeAssembly("/W", 1.0)`, which returns the value or the default. In this file `ViewPackage()` also turns the vertices array into points. Elsewhere `RemoveTextFile("/LE", null)` fetches the line-ending array. None of these names describe what the call does. "Dispose" and "Remove" suggest that the call mutates or releases something, when it only reads a value. That makes these getters look risky to anyone reviewing them.

My plan is to rename rather than wrap. Adding clearly named aliases would leave two names for each operation, and the odd ones would keep spreading. The new names are `ToDoubleArray`, `GetKeyValueAsDouble` and `GetKeyValueAsArray`. They should keep the same signatures and the same default arguments, so each call site changes by name only. The renames in `PdfCosArray` and `PdfCosDictionary` and every caller across the annotation types have to land together. Any caller I miss will fail to compile, which helps me find them. Tests should confirm that defaults still apply when `/W` or `/LE` is missing. They should also check that colour arrays of length 1, 3 and 4 map the same way as before.